The "My Family" screen is being added to the lobby. It covers the family home page, the member list and applications, and family chat. It reuses the family arena's per-command dispatch. Right now the socket dispatcher routes only family info (8008) to the family search/arena callback. Replies for members, renaming, donating, upgrading, handling applications, prefix, manifesto, appointing, removing, kicking, transferring, prestige, chat, notices and red packets never reach these screens. Gift info, quitting and dissolving also go only to their old listeners. All of these responses need to reach the new screens, and the existing listeners must keep working.

Today the dispatcher's switch sends 3004 only to CallBack_Assets_Event. It sends 8003 only to CallBack_Quit_Family_Event and 8016 only to CallBack_Dissolution_Event. Of the 80xx family range, only 8008 goes to CallBack_Search_Family_Event, the callback FamilyArenaWidget uses to dispatch by cid. The new FamilyMineWidget routes all of its add, remove and send network calls through FamilyArenaWidget. Any command the "My Family" pages send therefore comes back only through CallBack_Search_Family_Event. If the dispatcher does not fire that callback for a cid, the reply is dropped silently.

The fix has two parts. First, I put the family commands the new pages use (8004 through 8015, 8017, 8018, 8021, 8022) next to 8008 as case labels that fall through together. I list them in one comment, so the next reader can see which cid means what. I leave out 8016 and 8019, which have their own cases. I also leave out 8001 (join), 8002 (create), 8003 and 8020, since they are either handled elsewhere or not used by these pages. I could have caught every 80xx cid in a default range check, but that would pull recruit-rank and create/join replies into the arena dispatcher. Explicit labels keep the routing clear.

Second, three cids are shared with older screens. 3004 is the bag/gift list and also CmdID.kGiftInfo for FamilyHomeWidget. 8003 is quit. 8016 is dissolve, which FamilyMemberManagerWidget now sends. For these I can't just move the case, so I pass both callbacks to fire. This relies on fire accepting more than one delegate and invoking each one. I need to confirm that in its signature. The old listeners still get the message. The arena dispatcher gets it too, and it only acts if a delegate is registered for that cid. Double delivery means both subscribers may react to one reply. The listeners probably ignore replies they didn't ask for, but GiftWidget and the recruit widgets should be checked for side effects.

For tests, I would feed a response for each listed cid and check that the callback registered through FamilyMineWidget.addNetworkDelegate runs. For 3004, 8003 and 8016, the original callback must still fire alongside the new one. A cid such as 8019 must still reach only the recruit-rank callback.